The client-file code no longer builds against the current settings and tree model. Settings are now looked up under different setting types, and a tree's Type is stored as a plain integer rather than the enum. Creating a new client file should keep recording the chosen client and the default tree view, and should create its root tree. The code must compile and keep behaving as before.

When a client file is created, this model currently looks up two settings by type. It reads SETTING_TYPES.CLIENT_ID_NAME to store Constants.ClientIdName, and SETTING_TYPES.LAST_TREE_TYPE to store TREE_VIEW_TYPES.Tree as the default view. Then it builds the root Tree with Type = TREE_TYPES.Client_ROOT_TYPE. The settings enum now names these entries LAST_CLIENT_ID and LOC_TREE_VIEW. Tree.Type is an int, as the new tests and ScheduleModel both assume when they cast (int)type. So the old names and the bare enum assignment no longer fit. I switch the lookups to LAST_CLIENT_ID and LOC_TREE_VIEW, and I cast Client_ROOT_TYPE to int when building the root tree. I don't add an implicit conversion or change the Tree property back to the enum. The rest of the code already compares with (int) casts, and the storage layer probably wants a plain column.

The same renames have to go into the other model that clears and sets the last client, and its root-tree query needs the same int cast. Its now-unused Reader.Helpers using can go too. Any other callers of the old setting names still need a look. GetSettingByType may return null if the settings store lacks the renamed rows, which is worth checking in the seeding code. A test should confirm that creating a client writes its file name under LAST_CLIENT_ID. It should also check that the file ends up with exactly one tree whose Type equals (int)Client_ROOT_TYPE.